When a joint fails to mesh, its definition is still added to the joint definition list. That list then gets out of step with the mesh list and the IDs. Index-based lookups across these lists can pair a joint with the wrong mesh or ID. Only successfully meshed joints should be recorded, so every list lines up.

Right now each JointDefinition is built from jointData, with the global offset subtracted from the location, and it goes into jointDefinitionList before jm.CreateJointMesh is called. The comment even admits that the list can be longer than the mesh list and the IDs. The other bookkeeping, such as jointIDToIndividualMeasuredID[i] and the property IDs, only happens inside the _mesh != null branch. So one meshing failure shifts every later definition by one position relative to its mesh. I move the Add into that same branch, next to the ID mapping, and rewrite the comment to say the lists now match.

The other option is to keep adding every definition and push nulls or placeholders into the mesh list. That makes every consumer handle gaps, so filtering at insertion is simpler. Code that reads jointDefinitionList probably assumes it covers all input joints; I still need to check whether anything relies on the old length or counts definitions as attempted joints. A test should feed a joint that fails to mesh among valid ones. It should then assert that the definition, mesh and ID collections have equal counts and line up index by index.